Many source files carry `using` directives for namespaces they no longer reference. These include Cfdi, Comprobante V40 and its Pagos10 complement, Db, Light, Contabilidad.Folios, Sat.Catalogo and DorraTix.Resolver in the licensing file. The clutter hides real dependencies and produces IDE warnings. Every file should import only what it actually uses, with behavior unchanged.

The file in the DorraTix.Licensing namespace imports a long list of namespaces. Some of them are probably never referenced in its body: DorraTix.ElectronicDocumentLibrary.Cfdi, Db, Light, Cfdi.Comprobante.V40, the V40 Pagos10 complement, Contabilidad.Folios, Sat.Catalogo and DorraTix.Resolver. Other files across the project have the same leftovers. Examples are Identifiers, Classes, ReporteMensual, Knowledges, and a static import of RulesInvocationWrapper. I'll clean them up together so the whole codebase is consistent. I'm only dropping directives, not reorganizing or sorting the remaining ones. That keeps the change minimal and easy to review.

The risk is that a directive isn't really dead. A type could resolve through it only implicitly, for example through an extension method or an attribute, or a namespace might exist only to satisfy a conditional-compilation path. So each removal needs a build with all configurations to confirm nothing stops resolving. I should also check that no two remaining namespaces make a type name ambiguous. No behavioral test applies. A clean compile with no new warnings, and the existing tests still passing, is what pins this down.